Under Mono, drag-and-drop in the directory views ignores the keyboard and mouse buttons. Holding Ctrl still moves instead of copying, and a right-button drag never brings up the Copy/Move/Cancel menu; every drag is treated as a plain move. On Windows this works. Drags should honour Ctrl and the right mouse button on Mono the same way they do on Windows, so users don't move files they meant to copy.

Both drag-over handlers decide the effect from e.KeyState. The first checks bit 8 (Ctrl) to choose Copy over Move. The second checks bit 2 (right button) for All, which DragDrop turns into the menu, then bit 8 for Copy, and otherwise Move. Mono passes 0 as KeyState in every drag event, so each test fails and the result is always Move. The fix is one private static helper that returns e.KeyState when it is non-zero. Otherwise it builds the same bit layout from Control.MouseButtons (left maps to 1, right to 2) and Control.ModifierKeys (Control maps to 8). Every handler then calls the helper in place of e.KeyState. I keep the existing bit tests rather than rewriting them around MouseButtons and Keys, which keeps Windows behaviour exactly the same.

Edge case: an event that really has KeyState 0, with no buttons or keys held, falls back to Windows Forms, and that also reports nothing held, so the result matches. Other reads of e.KeyState in the file, probably in DragDrop itself, still need a look. A test should fake KeyState 0 with Ctrl or the right button held and check that the effect is Copy or All. It should also check that a non-zero KeyState is passed through as is.